The update methods in the MySQL data layer check whether a row exists in odd, hard-to-read ways. Some use a type pattern with an empty then-branch and the real work in the else. Some bind a pattern variable that is never used. Others copy the found entity into a second local, or test the same null condition twice. Every one of them means "was a row with this ID found?", but a reader has to decode that each time. I want these checks written plainly and consistently across the data layer, with no change in what any update method does.

Each update method in this context first looks up the stored row with FirstOrDefault on the matching ID. Then it decides whether to go on. In the document comment, binder news, support label, task, attachment, task comment and task relation methods, that decision is written as `if (current is T result) { } else { return false; }`. The then-branch is empty and the pattern variable is never read. In the project and project request methods, the pattern variable is used, but only as an alias that gets passed to Entry(...).CurrentValues.SetValues. Sibling files express the same idea in other ways: an extra alias local, a redundant `x != null && x is T`, and in a few places `x != null && x != null`.

All of these forms are needless. FirstOrDefault on a DbSet of T returns either null or a T. So `is T` amounts to a null test, and the extra local is the same reference under a second name. The code is not wrong. It hides a plain existence check behind syntax that suggests a type question is being asked, which makes the methods look as if they differ when they don't.

I will write each check as a direct null comparison. The empty-branch cases become `if (current == null) { return false; }`, and the SetValues cases test `current != null` and pass the found local itself to Entry. I considered keeping the pattern form and just dropping the unused variable (`is not null`, or `is T _`). A bare null comparison is already the style in the sibling files, such as the year report and binder updates, so matching that gives one idiom across the layer. I also keep the explanatory comment above the document comment check. It still matters that these methods do not copy fields from the argument and only save what the context already tracks. I reword only its first phrase, because there will no longer be an empty branch to point to.

Behaviour has to stay identical, and I need to check the edge cases. A missing ID still returns false before SaveChanges runs. A found row still reaches SaveChanges. For project and project request, SetValues still receives the same tracked instance, because the alias was that instance. Nothing here could turn a non-null value into a failed `is` match, since the static type already is the entity type. The odd type name Taask in the task method no longer appears in the check. That name is unclear to me, but I leave the Tasks set and its entity type alone. I am not changing the fact that most of these methods ignore the passed values. That behaviour is outside this cleanup.

The same cleanup runs through the other data-layer files: the MySQL contexts for reports, binders, documents, users and time bookings, and the SQLite chat context. There I drop alias locals, doubled null tests and redundant `is` checks. In the presence-booking path, the query result gets the name `presenceTime` directly instead of being copied into a second local. I'll grep for the remaining `is ... Result` patterns and `Result =` aliases so none are missed.

Tests should pin down that behaviour is unchanged. Updating an unknown ID returns false and writes nothing. Updating a known ID returns true. For project and project request, the stored row afterwards carries the passed values. For the plain-save methods, fields changed only on a detached argument are not persisted, exactly as now. Running those against an in-memory or test database before and after the rewrite should give the same results.